The test host cannot check the INTERACT Ruler overlay from start to finish yet. The ruler casts from the scene camera, so a scripted run must be able to frame the scene view on an object and then click it. Wanted: a headless test that places two meshes three metres apart, frames each in turn, clicks them with the ruler, and confirms the ruler reports 3000.00 mm.

The existing start-up tests drive the host with command sequences such as place, menu and set, then check the console output, as the cable-generation test does. The ruler tool picks points by casting a ray from the scene camera through the mouse position. So a mouse click is only meaningful if the view is aimed at something. My guess is that the host has no way to aim the camera today. That means adding a "frame" command that points the scene view at a named object, and probably checking that mouse coordinates are read the way the new test assumes.

For the test, I give both primitives a Mesh Collider and switch off their BoxCollider and SphereCollider. That way the hits land on the mesh colliders. I frame Cube, click at 0,0, then frame Sphere and click at 3,0, which is where I place the sphere. I assert the "  | 3000.00 mm" line, which pins both the distance and the ruler's output format. If I instead picked the points by mouse position alone, the hits would depend on the default camera pose and the test would be fragile.